The read loop in the circular stream buffer uses an unclear local name, `le2`, for the size of each copy. The meaning of that value is hard to follow, which makes the wrap-around logic harder to review. It should have a name that says what it is, and behaviour must stay the same.

The loop in the ring-buffer read copies data in pieces. Each pass takes the smaller of what is still wanted (len - total) and what is left before the end of the underlying stream (stream.Length - readPtr). It sets stream.Position to readPtr and reads that many bytes into buffer at offset total. Then it advances total, wraps readPtr modulo streamSize, and adds to totalRead. The variable holding that piece size is called `le2`, which tells a reader nothing. I am renaming it to `chunkLength` across all five places it appears.

This is a pure rename. The Math.Min bound, the modulo wrap and the Read call are all unchanged, so behaviour should be identical, and no caller or signature changes. The same kind of cleanup is happening in the dB calculator: `tmp`, `tmp2`, `x1` and the misspelled `CalulateSamples` get clearer names there. A test should check that a read crossing the end of the buffer still returns bytes in order and wraps readPtr correctly, both before and after the rename.